When an HTML table is read into a worksheet with ExcelWorkbook.ReadHTML, a cell whose rowspan reaches past the table's last row should stop at the last row, the way a browser shows it. It should not produce a merge that runs beyond the table's rows.

In the HTML reader, each td or th in a row becomes an HtmlCellDescriptor through CreateCellDescriptors. The row span is then used as written in the markup. The loop knows the table height from size.Height and the current rowIndex. Nothing checks that the span fits, so rowspan=3 in a two-row table asks for rows that do not exist. Browsers clip such a span silently. The fix is to clamp descriptor.RowSpan to size.Height - rowIndex right after the descriptor is built. Clamping there, before getCellIndex and any merge or slot bookkeeping, means the later steps only ever see a span that fits. Rejecting or ignoring the attribute would lose the intended merge.

A span that fits exactly, such as rowspan=2 in the same table, is unchanged because the comparison is strictly greater. For the test, I am switching the existing rowspan case to rowspan=3 over two rows. It should still show a merged cell at [1,0], with "c" and "d" at [1,1] and [1,2], so the merge ends at the last row and the second row's slot counting stays the same.